Commands aimed at Rhapsody should act on the most recent Rhapsody that is actually running, not on whichever instance this tool last started. If that one was closed or another was opened since, commands go to the wrong place or fail. An explicit use choice should still win.

Right now the start verb stores the result of RhapsodyStandIn.Server.Start in rhapsody, and the summary comment promises the "latest Rhapsody started". That ties later commands to the instance this tool launched. A user who closes it, or opens a newer Rhapsody by hand, gets commands routed to a stale target. What they want is the newest running instance, unless use has named a process.

I'll have start only launch Rhapsody and keep its result out of rhapsody. Resolution then falls to the normal lookup: a use choice if one exists, otherwise the latest running instance. I'll update the comment to match. I'm not picking a "started" instance on purpose for each command, because that keeps the stale-target problem. Start's return value is no longer needed, so its signature, and any other caller that relies on it, still needs a look. The argument parsing stays as it is: language, x64, a version starting with a digit, and deny. Tests should check that a command after start goes to the newest running instance, that use still overrides that, and that the start arguments parse as before.